The guild warehouse save/withdraw dialog is hard to read and review. Most locals carry meaningless names like num, num2, num3, num4, text, text2, text3 and flag. To follow the slider, plus/minus, loadage, gold-cost and save-button logic, a reader has to track which number is a row index, a resource amount, a weight or a free capacity. Please give these locals names that say what they hold, so the capacity and cost rules can be checked by reading. Behaviour, displayed text and the values sent to the server must stay exactly the same.

The dialog's logic is sound as far as this task goes, but its locals tell the reader nothing. In OnMoveSlider, OnClickPlus and OnClickMinus, num is the row index taken from the dragged object's Data. num2 is the chosen amount, num3 is that amount times the resource weight, and num4 is the total loadage minus what the other rows already use. In OnClickSave, num is the gold cost, flag says whether the lock timer is still running, num2 is the total loadage and num3 is what remains. Init_Info_UI loads four held amounts into num through num4 and three label strings into text, text2 and text3. Nothing in the names ties them to rice, wood, copper and iron, or to the info, lock-time and loadage labels.

I intend a pure rename of locals, with every expression, comparison and call left as it is. So the >= test against free capacity, the integer division inside Mathf.Floor, the starting gold cost of 1 in save mode and the i32ItemNum_Max divisor all keep their current form. The existing comments already explain those rules. With readable names, each comment can be checked against the line under it, and that is the main gain. I am not folding the repeated capacity clamp into a shared helper, even though the slider and plus handlers suggest it. That would change structure, and this task is only about names.

For the names, I want each one to describe its role in its own method. The row index becomes rowIndex, the amount becomes itemNum, and weight times amount becomes loadage. Capacity left after the other rows becomes freeLoadage, and the save-button pieces become goldCost, isTimeLocked, totalLoadage and remainLoadage. In CalTotalResourceLoadageNum and CalTotalResourceGoldCost, the accumulators become totalLoadage and totalGoldCost, and the per-row terms become loadage and goldCost. The four held amounts in Init_Info_UI take their resource names, matched to the order they are passed to SetData on rows 0 to 3. The label strings become infoText, lockTimeText and loadageText. In the two label-update blocks, the colour prefix becomes colorText and the computed amount becomes resultNum.

I need to watch for collisions. CalTotalResourceLoadageNum already declares a local i32ItemNum_Cur that copies the row's field, and I leave it alone. New names must not match fields such as m_nTotal_Loadage, or parameters like a_nResourceNum_Cur and a_nExceptPos. Using the same name, such as resNumText or saveResNumText, in both branches of an if/else is legal in C# because each branch is its own scope. I just must not declare it in an enclosing scope as well. totalLoadage appears as a local in two different methods, which is fine.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. The method names, fields, enum values and the m_BattleInfo.save_resource_info fields written in OnClickSave all stay the same. So does the gold item unique 700001L passed to Common_Item.IsItem and stored as i64UseItemUnique. The format strings and the colour keys "1112" and "1106" are untouched.

Since behaviour must not move, verification is mainly that the project compiles and that the dialog shows the same text. A useful check sets a row to a known amount and weight so the free capacity forces a clamp. It confirms the capped amount and slider position match what they were before. It also confirms that the label colour switches at the same stored-versus-cap point, and that the gold cost handed to the purchase confirmation is the same number as before.